Navigating to the Cleanup page fails to show the cleanup view: its page switch in the shell has no matching case, and its Tidy up section never loads its data. Cleanup should open the same cleanup view Tidy does and load the tidy data when shown.

Today the `Build` switch in `Shell` maps `Page.Tidy` to `Legacy(new CleanupPage())`, but `Page.Cleanup` has no arm at all. Depending on the switch's fallback, probably a default arm or an exception that still needs a look, selecting Cleanup does not produce the cleanup view. The navigation hook that refreshes data only calls `Model.LoadTidy(false)` when the page equals `Page.Tidy`, so even with a view built, the Tidy up section inside the Cleanup page would stay empty.

I am giving `Page.Cleanup` its own arm that also builds a `CleanupPage` wrapped in `Legacy`. I am also widening the load condition to `page is Page.Tidy or Page.Cleanup` and adding a short comment on why. I am leaving the Tidy arm in place so existing navigation to Tidy keeps working. If views are cached per page, the two pages get separate `CleanupPage` instances, which seems acceptable. A test should check that navigating to Cleanup yields a `CleanupPage` and triggers `LoadTidy(false)`, and that Tidy still does both.